The rewards admin screen has no constructor, so its repository and list helper never get assigned. Refresh, the grid and the New/Toggle buttons all depend on them and fail as soon as they are used. The screen should load rewards, allow enabling and disabling, and forward edit requests the way the other rules screens do.

Right now RewardsView declares _repository and _list as readonly fields and assigns neither. A comment above them admits that Refresh and the button handlers need them set first, but nothing sets them, and nothing calls InitializeComponent either. The view can't work. The sibling rules views are also moving to a single RulesListHelper shape: grid, New button, toggle button, feature key, a noun for messages, a loader, a saver, a toggle function and an edit callback. So I'll write a constructor that follows that shape and drop the comment, since it stops being true.

A readonly field can only be assigned in a constructor or an initializer. The repository could use a field initializer the way AgeRestrictionRulesView does. I'll build it in the constructor, right before the helper lambdas that capture it. The helper gets RewardsGrid, FeatureKey.Rewards and "reward" as its noun. Edits go through RaiseEditRequested, which I should check is an existing member that handles a possibly-null reward the way the other views do with r!. A test should show that constructing the view loads rewards and that toggling saves the flipped IsEnabled state.